The code that saves a level's best medal is harder to read than it needs to be. It runs inside a stray nested block and copies `_medal` into a redundant temporary before comparing. Flatten and simplify it without changing the rule that a replay never lowers the stored medal.

Right now the save path clamps `_medal` to at least 1. It then opens a bare brace block that builds the `level{levelNumber}_medal` key and reads the old value with `ProfileManager.GetProperty`. After that it copies `_medal` into `min_medal` and writes `min_medal` back only when it is strictly greater than the old value. The name `min_medal` is misleading, because the value is simply the current medal and nothing is being minimized. The bare block adds nothing except scoping. I'll drop the block and the copy, and compare and store `_medal` directly.

Behaviour has to stay identical. The comparison stays strict, so an equal medal skips the write. `SaveProfile` still runs either way. A test should check three cases: a better medal replaces the stored one, an equal or worse medal leaves it untouched, and a zero medal is first raised to 1 before the comparison.